When a database backup fails before the dump has actually begun, the error is only written to the log and never registered as a backup error. Callers that check registered errors think the backup succeeded. Early failures should be reported like later ones.

In BackupDatabase, the inner catch handles failures after BeginBackupDatabase. It registers a MigratorException built from the ERR_DB_BACKUP message, notifies the admin log and calls Dumper.EndBackupDatabase(true). The outer catch only calls DbLogger.Error with the exception message. So anything thrown earlier, such as during setup or inside BeginBackupDatabase itself, never reaches the registered errors. Whatever inspects those errors probably treats the backup as successful.

I'll have the outer catch also call DbLogger.RegisterError with the same ERR_DB_BACKUP message wrapped in a MigratorException. That keeps the error shape consistent for consumers. I won't move EndBackupDatabase into the outer path, because the dumper may never have been opened there. The admin notification stays only on the inner path. The outer call passes Database, while the inner one uses DatabaseName. I still need to confirm both produce the same name in the message. I'll also update the inner comment, which currently says the outer catch just logs.

A test should force a throw before BeginBackupDatabase completes and assert that exactly one backup error is registered. It should also assert that an inner failure still registers once and still closes the dumper with the failure flag.